In the interactive console, typing ";;" at the end of the input and pressing Enter should run what was typed, as it does in F# Interactive. The ";;" itself should not be passed on with the code. A line that starts with "|>" should continue from the last result, so "|> List.sum" works on the previous value. Today the input rules cover none of this, which forces awkward workarounds for common habits.

The submission logic can already judge whether text is complete, how far to indent after a line, and whether input is a local directive such as "#clear;;". It has no rule for three things: deciding that Enter means "run" when the text before the caret ends in ";;", removing that terminator before the code goes out, and turning a leading "|>" into a step on "it". I want each as a small, pure static function on strings so the key handling can call it and tests can pin it down without an editor. Where Enter and submission call these still needs a look.

Enter should run only if the text before the caret, with trailing whitespace trimmed, ends in ";;", and the text after the caret is empty or only whitespace. If code follows the caret, as in "let x = 1;;" followed by "let y = 2", Enter should not run. Stripping removes exactly one trailing ";;" together with any whitespace after it. Text without the terminator comes back unchanged, not trimmed. For the pipeline step, leading whitespace is dropped and "it " is put in front, so "    |> List.sum" becomes "it |> List.sum". Any other code passes through as it is. Tests should cover a trailing newline after ";;", code after the caret, input with no terminator, and an indented pipeline line.